The recording editor breaks when a loaded recording's source is a chip. The source plate list can then hold chip definitions rather than SBS plate formats, and both picking a source and refreshing the tip list assume every entry is a plate format, so they fail with an invalid cast. Choosing a mapping type is also wrong: anything that is not the reagent entry is treated as a sample inlet. The SBS plate choices also need to follow the renamed container formats. The editor should handle chip and SBS sources alike and honour whichever mapping type the user picks.

The source plate handler casts `cbSourcePlate.SelectedItem` straight to `eContainerFormat` and passes it to `chipMappingUI.SetSourcePlateType`. `LoadTips` does the same cast to decide whether to offer `DispensingPipette.Any`. That holds while `LoadComboBoxWithSBSPlates` is the only thing filling the list. When a loaded recording's source is a chip, though, the list holds `DataModel.ChipDefinition` entries, and both casts throw. The plate entries also still use `Format96_200` and `Format384_70`. The container format enum now uses `SBS96` and `SBS384` names elsewhere, so the combo box and the 384 check have to move to those names.

I'll keep the selected item as an object and send it through one small private helper. The helper calls the `ChipDefinition` overload of `chipMappingUI.SetSourcePlateType` when the item is a chip, and the format overload otherwise. I still need to confirm that the chip overload exists on the mapping control with that signature. Both branches of the confirm-before-clear logic call this helper, so the "clear recorded data?" prompt stays as it is. I thought about splitting the handler per item type, but a single dispatch point keeps the prompt and the `Reset`/`LoadTips`/`isModified` sequence in one place. In `LoadTips` an `is eContainerFormat` test replaces the null check. `is` is false for null and false for chips, so a chip source simply never offers the Any tip, and only SBS384 does.

The mapping type handler starts from `SampleInlet` and switches to `Reagent` only when the selection is the same object as `ReagentsAlias`. Every other entry in `cbMappingType` silently becomes a sample inlet. The entries are probably alias objects that each carry their own dispensing type, so I'll read the type directly from the cast `DispensingTypeAlias`. That covers any type the list offers, and there is no reference comparison to drift out of step. I still need to check that every item added to `cbMappingType` really is that alias type, or the cast will throw.

Tests should load a recording whose source is a chip and change the source selection, both with and without recorded steps. There should be no exception, and the chip overload should be called. `LoadTips` needs checking for a chip, for SBS96 and for SBS384: only SBS384 offers Any. For each mapping type entry, the mapping control's `DispensingType` should end up as that entry's own type, not just reagent or sample inlet.